The measurement source file in the UserModel.Measurements namespace carries using directives for namespaces it no longer references: factories, regulation, Om modules/tasks/core, weighting filters and HDMI module settings. They clutter the file, hide its real dependencies, and raise analyzer warnings. The file should import only what it actually uses, with its behaviour unchanged.

Right now this file imports DalleVex.FenmeVio.UserModel.Factories, UserModel.Regulation, DalleVex.Om.Modules, DalleVex.Om.Tasks, DalleVex.Om.Core, UserModel.WeightingFilters and UserModel.ModuleSettings.Hdmi. As far as I can tell nothing in the body needs them. They probably remain from code that has since been moved out or deleted. The same cleanup is under way in other UserModel files, so I'm doing this one as part of that sweep. I'm keeping the directives it still uses, including the static imports of BaseArbGenerator and SignalPathSetupContext and the Om, Om.SbServices and Om.Common imports.

The risk with removing usings is an extension method or an attribute that gets resolved only through one of these namespaces. An IDE "unused" hint can miss this in conditional code. So I'll check any #if regions, and then the real proof is a clean build of the project with warnings compared before and after. No runtime behaviour changes, so I won't add a new test. The existing measurement tests should simply still pass.